The component properties grid in the properties views does not reliably show its data. Its grid model is created during view-model initialisation, and the view is not told when that happens. The grid should appear and refresh as soon as the model is ready.

Today the component properties view model exposes its grid as an auto-property, CompPropGrdViewModel, and assigns it in InitViewModel. Assigning it raises no change notification, so a view that bound earlier keeps seeing null and the grid stays empty. I am turning it into a property with a backing field whose setter calls Notify. I am also renaming it to CompPropGrd, probably so the XAML binding path matches the name it uses. I prefer this to building the grid in the constructor because the model needs the info collection and pApp that only InitViewModel has. The null check in UnRegisterEvents stays, because the tab can unload before initialisation.

The rename breaks every caller. In this file that means the RefreshControlsOnly branch and the stream-change path, which both call UpdateData(true). The RefreshControlsOnly branch keeps its cast to EDRResultsColumnDataGridViewModel even though the property is typed EDRInputColumnDataGridViewModel, so that cast still needs a look. I should search the project, including the XAML, for any other use of the old name. A test should set CompPropGrd after a listener subscribes and check that a notification named "CompPropGrd" fires. It should also check that unregistering before initialisation does not throw.